After a repechage (revive), the map test assumes the taxi simply drives on for a fixed number of frames. But a first-time information panel can now appear when play resumes and hold the game. The test should still confirm that the taxi drives on, clears its ghost time, and logs no exceptions.

Right now the test calls MapGame.Drive(core, 250) right after the repechage and then checks three things. The collider must be enabled again, the car must be more than 30 units past the z it had, and StandIn.Engine.ExceptionsLogged must be zero. Drive probably counts frames only while the car is actually driving, or it stops when something interrupts. A first-time information panel that opens on resume would then block it, and the distance check fails. The related coin test now takes MatchCoin as a baseline instead of assuming it starts at zero, which suggests session state carries over more than before.

My plan is to call Drive with 0 so the input state is set up but no frames are spent. Then I use MapGame.RunUntil with a plain frame counter that stops at 250, so the run is bounded by frames and does not depend on driving. I assume RunUntil keeps ticking while the panel is up and that the panel closes on its own. That still needs a look. The assertions stay the same.